Pressing the change-weapon control always puts the player into the weapon-switch (walk) animation, even when only one gun of the current weapon type is owned. The player then sits through the lowering animation and gets the same gun back. The control should only act when there really is another owned gun of the same type to take up. With just one such gun, tapping it should do nothing and leave the player in their current state. With several, it should still cycle to the next owned gun of that type.

Right now ChangeWeapon only checks that the player is in Idle or Aim before calling ChangeState(PlayerState.Walk). The decision about which gun comes next is made later, inside ChangeWeaponC, after gun.WalkC has already run. That method filters the owned WeaponInfo entries of the current type, finds the current index and loads the entry at (index + 1) % owned.Count. With a single owned gun, that wraps back to the same gun, so the switch animation plays for nothing.

I'll move the selection into ChangeWeapon itself. It returns early unless the state is Idle or Aim. It then computes the next owned gun the same way, and only calls ChangeState when next.ID differs from the current gun's ID. I could keep the selection in the coroutine and bail out there, but by that point the state change and WalkC have already started. Deciding up front means nothing starts at all. The chosen WeaponInfo goes along as a message parameter to ChangeState. The Walk case in the state coroutine switch reads it from state.messageParams[0] and hands it to ChangeWeaponC, which just plays WalkC and loads it. This relies on ChangeState accepting extra parameters that end up in messageParams, which probably holds but still needs a look.

A test should tap the change control with the mission's starting gun and the next owned gun of its type, and check that the next one is taken up. Then it should mark a further gun of that type as owned, tap again, and check that it moves on to that one and the player settles back in Idle. It would also be worth pinning down that with a single owned gun of the type a tap leaves the state unchanged.